The captcha-entry dialog InYZM still checks the language setting against the old member names 中文 and 繁体 of the language enum. Those names no longer match the renamed members 简体中文 and 繁体中文. The dialog needs to compile again and to keep showing Simplified and Traditional Chinese captions for those settings.

The Linguister routine of InYZM compares NorleNix.Common.Language with _Language.中文 and then _Language.繁体. Depending on the result, it sets the Chinese captions for the password label, the OK and Cancel buttons, the form title and Label1. The enum now uses 简体中文 and 繁体中文 for these members. Other forms are moving to the same names: Frm_PLC_Timer changes from Chinese/Taiwanese, and the Common_HPM6 language helpers switch on 简体中文 and 繁体中文. So the old references probably no longer resolve. The fix is to rename the two comparisons in place. The caption text stays as it is, and so does whatever the Else branch does.

One alternative is to compare against raw integers, the way Frm_PLC_Function now tests Language = 0. I prefer the named members because they read clearly and they stay correct if the enum values shift. Other forms that still use the old names probably need the same rename; a project-wide search for _Language. should find them. A check should confirm that each of the two settings selects its own caption block and that the English path still falls through to Else.